The payment-list report menu does not behave as expected in three ways. Clicking a column header of the listed payments should sort the list by that column, and clicking it again should reverse the order. At present the list always comes back in one fixed order. Printing should output exactly the rows the user ticked. For the Gen03 report, printing with nothing ticked should print the current payment, or report that nothing is found, rather than producing an empty or wrong sheet. Users rely on this menu to pick and print vouchers, so each of these matters.

The list query ends by unioning the current payment, with OrderFlag 1, onto the unit's other payments, then wraps the result as DS and always appends "Order By OrderFlag Desc". The current voucher therefore sorts first, but the list cannot follow a column the user clicks. The grid probably already tracks a sort expression, and the query builder seems to receive it as parOrderTxt. I will use that when it is supplied and fall back to "OrderFlag Desc" when it is Nothing, so the default listing still puts the current voucher on top. The sort text has to be a plain column name and direction that is valid against the DS alias. I still need to check that the grid's Sort$ argument maps onto such a column.

In the print handler, the Gen01 and Gen03 branches build their filter text, strSelectTxt or strTmpTxt, and set strOrderTxt and strGroupCols. I don't see either branch fetching the data table at that point. I will have each branch load its own table from the filter it just built, using GetGen01DT and GetGen03DT, so the sheet reflects the ticked rows. For Gen03, strTmpTxt stays empty when nothing is ticked, and then no filter is applied at all. In that case I will fall back to the current payment's word number, pay number and pay year, escaping quotes in strAcmWordNum as the list query does. If that payment has no visa rows, the table comes back empty, and the existing "nothing found" path should handle it. That path still needs a look.

Tests should list Gen01 and check that W104-3 comes first by default. Posting Sort$acmWordNum should sort ascending and show ▲ in the header, and a second post should reverse the order and show ▼. Ticking two rows and printing should yield Gen01.xls with only those rows. Printing Gen03 with no ticks should produce Gen03.xls for the current payment. The test helper that reads table cells also needs to strip inner tags such as header sort links.